In the skill state's OnEnter, the local names `component`, `gameObject1` and `gameObject2` say nothing about what they hold, which is the model's child locator and the left and right flame objects. Rename them so the jet-hiding code reads clearly, with no change to behaviour.

Right now OnEnter caches the TeamFilter. It then gets the model's ChildLocator into a variable named `component`. From that it looks up the "LeftFlame" and "RightFlame" children as `gameObject1` and `gameObject2`. If the left one is non-null, it deactivates both. The names hide intent, so a reader has to follow the string lookups to learn which object is which. I'll call them `childLocator`, `leftjet` and `rightjet`. I'm matching the same cleanup going on elsewhere, where `b` becomes `velocity`, `attacker` becomes `victimBody`, and the misspelled method names are fixed.

This is a pure rename, so the null checks and the SetActive(false) calls stay exactly as they are. That includes the existing assumption, noted in the comment, that the right flame exists whenever the left one does. I'm not adding a separate null check on the right flame here, because that would change behaviour. Nothing outside this method refers to these locals. A test only needs to confirm the code still compiles and that both flames are still hidden on entering the state.